Several failure paths in the device tool misbehave. The elapsed-time display crashes when a run lasts a whole number of seconds, because the string is then too short to cut. Reading an invalid device ID leaves the background status reader stopped. The wait for the motor to stop can hang for good, because it watches a value it never refreshes. The operation prompt reports a cancel, or a motor that is still running, the same way as success, so callers carry on. Each of these should fail cleanly, and callers should be able to tell.

The elapsed time is built by calling ToString on the TimeSpan and taking the first 11 characters. That works for the usual "hh:mm:ss.fffffff" form. When the span has no fractional part, ToString gives only 8 characters and Substring throws. A span of a day or more starts with a day count, which shifts the columns. Rather than guard the length, I'll format the span directly with an explicit hh:mm:ss.ff custom format. A whole-second span then reads "00:00:05.00" and nothing depends on string length. The same Substring(0, 11) pattern sits in other elapsed-time displays, and they get the same fix so all the displays behave alike. The unused ToString result can stay where it is for now.

When the I2C ID check reads 0xff, 0x55 or 0xaa in the low byte of the first register value, the method shows "Invalid Device." and returns. Every other exit from this area goes through RestoreReadThread. This early return skips it, so the reader is probably left suspended after any bad ID. I'll call RestoreReadThread before that return.

The stop-wait loop spins on m_wRunningSpeed, which this method never writes. It only ends if the poller or some other code sets the value to 0, and there is no timeout. Once the reader has been left suspended, or the poller stops updating, the loop never ends. I won't rely on the shared field. The loop will read the chip's status block itself through DLL_GPLB32DownloaderGetNandID into a 64-byte buffer on the first listed device. It takes the speed from bytes 4 and 5, high byte first. It still starts from m_wRunningSpeed, so an already stopped motor skips the loop. There is still no timeout. A device that never reports 0, or a failing read, would keep it spinning, and that is worth a separate look. I should also check that bytes 4 and 5 mean the same thing to other readers of this status block.

In the prompt routine, "Please stop motor first" and a Cancel on the confirmation both return nBeepFlag. On cancel that is 0, the success value, so callers go on as if the operation had run. The motor-not-stopped path returns whatever nBeepFlag holds at that point. Both will return 1 so callers stop as they would on a failure. I need to check every caller and confirm it treats non-zero as "stop". If any caller reads specific non-zero codes, a cancel will now look like a link failure.

Tests should pin down the elapsed-time text for a whole-second span and a fractional one. An invalid ID byte should leave the reader running afterward. The stop-wait should end when status bytes 4 and 5 read zero, even with the poller suspended. Cancel and motor-running should each return 1, and confirming should still reset nBeepFlag to 0.